Some of our MonoBehaviour components declare empty public constructors. Unity creates these components itself, so the constructors add nothing and hint that setup happens there. The doc comment on MenuScene's constructor actually describes SW and SH. Remove the empty constructors and put the notes on what they describe.

MenuScene has an empty public constructor. Its summary says SW and SH hold the screen size taken at Start, that Screen may not be read in a constructor, and that the values do not follow later resizes. That note describes the two private fields, not the constructor, which does nothing. Unity builds MonoBehaviours itself and a constructor can run at times when Screen cannot be read. So moving the screen reads into the constructor is not an option, and keeping an empty one only suggests it is. I'll delete the constructor and move the summary onto SW. The compiler supplies the same parameterless constructor, so behaviour should not change.

mainobject has the same pattern and gets the same treatment, with its note placed on SW and SH. A comment elsewhere still says "constructor-time sizes" and needs to say the sizes are taken at Start. In the health bar code, the literal 1000 divisor becomes INITIAL_HEALTH. It is probably worth checking that INITIAL_HEALTH is a float, or the division could truncate. A test should confirm the components still instantiate and the menu and health-bar layouts are unchanged.